Options such as difficulty, sound effects, music and currency are static, so when one test changes them the next game created in the same test run inherits those values. This makes the tests depend on the order they run in. Every test game should start with the options a freshly launched process has, with audio enabled. A game disposed with the Guide's trial mode changed should also not affect later tests.

Right now the GameDriver constructor only passes the reset audio to the base constructor and runs one frame. The option values in OptionsMenuScreen (currentDifficulty, currentSoundEffects, currentMusic, currentCurrency) are static, and the canPlaySFX and canPlayMusic flags are instance members reached through ScreenManager.AudioManager. A test that turns music off or switches to Sterling therefore leaves that state behind for the next driver. The new options test changes every one of these values, so it would leak into whatever test runs after it.

I'll reset them in the driver rather than in each test, so no test has to remember to clean up. The values are the process defaults: ScreenManager.startDifficulty and startCurrency, sound effects and music set to 1, and both audio flags true. I set them before RunOneFrame, so a save file loaded during that frame can still overwrite them. That is why the save loader also needs to sync the audio manager flags from the loaded options. In Dispose I probably need to put the Guide back into trial mode, since some tests change it. A test should check that a second driver, created after options were changed, starts at the defaults.